When a 3-D category chart is built from data whose values are all below zero, the value axis range comes out wrong, so the highest value is not covered and the bars are drawn against a bad scale. The range should span all values, with zero as its top.

The range for the 3-D plot comes from `Plot3D.getRange()`, which is built from the category dataset. With mixed or positive data it looks fine. With only negative values, the computed range probably fails to hold the largest (least negative) value. A likely cause is a running maximum seeded with a value that is never negative, such as Java's `Double.MIN_VALUE`, which is a tiny positive number and not the most negative one. I still need to read the range code to confirm this before changing it.

The fix belongs in that range computation, not in the chart builder, because the builder just passes the dataset through. I'll pin it with a test that mirrors what the builder makes: one series with -8 in "East" and -40 in "West". The test expects a lower bound of -50, the rounded-out lowest value, and an upper bound of 0, so the highest value sits inside and zero stays the baseline.